A popup class that wraps a Callout always builds a plain Callout in its constructor and configures it through a method that cannot be overridden. Derived popups need to show their own callout type and adjust how it gets configured. The file also carries a stray using for the OfficeSuite popups namespace, which should go now that the code lives under QuareFen.

Right now the constructor sets the automation id to "CalloutMenu" and then assigns `Callout = new Callout()` directly. ConfigureCallout copies Content, ArrowPosition from CurrentPlacement, and the template and style when set, but it is non-virtual. So a subclass wanting a specialised callout would have to replace the property after construction and duplicate the configuration. I'll add a virtual factory that returns a new Callout by default, call it from the constructor, and make ConfigureCallout virtual so subclasses can extend it, ideally calling base. Calling a virtual from a constructor means an override runs before the derived constructor body, so overrides must not depend on derived fields. The OfficeSuite using goes, since the related popup types are moving into QuareFen.Wpf.Controls.Popups. A test should check that a subclass's factory result becomes Callout and that an overridden ConfigureCallout is the one invoked.